In BACnetDatatypeReal, Clone, CreateUniqueDataDeltaMore and CreateUniqueDataDeltaLess each build a new object, store it in a throwaway local, and then return it. This adds noise for no purpose. The methods should be tidied to read directly, with behaviour left exactly as it is.

Each of these three overrides constructs a BACnetDatatypeReal into a local (temp or ret) and returns it on the next line. Nothing else touches the local, so the pattern is just noise. I plan to return the constructed object directly. The arguments stay identical: Clone still passes (double)value, and the delta methods still pass value + delta * 1.1 and value + delta * 0.9. That means results, types and the float-to-double arithmetic do not change.

I could introduce a shared helper for the two delta methods. They differ only by their multiplier, but that would change structure beyond a cleanup, so I'm leaving it. MakeMeUnique and the constructors remain untouched. Since behaviour is unchanged, existing tests should pass as they are. A quick check could pin down that Clone returns a distinct instance with an equal value, and that the delta methods still apply the 1.1 and 0.9 factors.